Asking for the angle between a vector and a plane gives a bad result when the vector is perpendicular to the plane. Its projection collapses to nothing, so no meaningful angle comes back. A perpendicular vector should give 90 degrees, because callers that check tilt out of a plane rely on it.

GetInDegreesAngleBetween projects both ends of the vector onto the plane and subtracts them, which cancels the plane's offset from the origin. It then takes GetAngleBetween with that projection and rounds the result in degrees. When the vector lies along the plane normal, both ends land on the same point, so projection_vector has zero length. The angle against a zero vector is undefined, so whatever GetAngleBetween returns here is probably meaningless, not 90.

I will guard before computing: if projection_vector.GetLength() is exactly 0, return 90. I could instead test whether the vector is parallel to the normal, but the zero-length projection is the direct cause and needs no tolerance choice. The beam-angle helper has the same failure, since a perpendicular line's projection collapses to a point, so it gets a matching null-or-zero guard. Tests should pin (0,0,2) against a plane offset to z=9 giving 90, plus a vertical beam against the XY plane.